Reading sample data from some SPC dumps fails when the sample directory sits near the top of the 64K memory, or when a sample's final block would run past the end of memory. Directory entries should wrap around to 0000h like the hardware does, and samples that overrun memory should be reported as invalid.

GetSampleStart and GetSampleLoop index spcmem at spcdirptr + sample * 4 (plus 1, 2 or 3) with no wrapping. A directory placed near the top of memory therefore reads past the end of spcmem instead of wrapping to 0000h, which probably ends in an out-of-range exception. I will mask each computed address with 0xFFFF. That matches how the hardware's 16-bit address space behaves, and it keeps the rest of the arithmetic unchanged. Clamping the address, or rejecting such directories, would misread valid dumps.

GetSampleSize walks the blocks from startptr, but nothing checks that startptr + samplesize stays within memory. I will return -1 when it exceeds 0x10000, so a size that ends exactly at 0x10000 still counts as valid. Callers of GetSampleSize still need a look to confirm they treat -1 as invalid rather than as a length.

Tests should cover three cases:
- a directory entry that straddles FFFFh/0000h, so its bytes come from both ends of memory
- a sample ending exactly at 0x10000, which should be accepted
- a sample whose last block runs one byte past 0x10000, which should return -1